In the PSP copy queue, each queued task stores whether it is a file copy or a folder creation in a field named `t`. Code that reads `t.t` is confusing and easy to misread. The field should get a descriptive name with no change in behavior.

The nested `task` struct holds `oldfile`, `newfile`, `node` and a discriminator of enum `type`, and that discriminator is called `t`. Every local task variable is also called `t`. The file-enqueue path sets `t.t = type.file`, the folder path sets `t.t = type.folder`, and the worker loop branches on `t.t == type.file` before it calls File.Copy. The expression reads like a typo. I'm renaming the field to `kind` because it says what the value means. It also avoids clashing with the enum name `type`, which would happen with a name like `type` or `taskType` that repeats the enum.

This is a pure rename, so the only places to update are the field declaration and its three uses: two assignments and one comparison. It probably has no other readers because the struct appears to be private to this class, but I'll confirm with a search. No test is needed beyond the build passing and queued file and folder tasks still taking their existing branches.